The text dump of the scene prints colours off by one: a tint such as the menu's Continue text comes out a shade lower than the colour the designer set, so tests cannot match the real hex value. Cameras also print only their viewport rectangle, not where they sit in the world. Both should be described faithfully.

Tint builds the hex code by casting each channel times 255 to int, which truncates. Colours are stored as floats, so a channel authored as a whole byte can come back as something like 117.9999 after multiplying, and the cast drops it to the byte below. That is why the Continue text's tint would not read as #76648C, the value a menu test expects. I will round each channel before formatting it as two hex digits. Math.Round's default midpoint rule does not matter here because a true x.5 never comes from a byte-valued colour. White still prints nothing. The new expression needs Math and Select, so I should check that the file has the System and System.Linq usings.

For Camera, the description gives only cam.rect. I will put the transform's x,y first with the same "at x,y" wording and Number formatting that sprites use, then keep the view rectangle. Tests should pin down the exact hex for a known off-white tint and a camera line that shows its position.